On the sale line detail screen, pressing Update fails when the invoice is ready for pickup and the line has no location assigned. Instead of saving, the screen throws, because it tries to compare the line's old location with the one picked. Staff need to be able to give such a line a location at that stage. The chosen location should be stored on the line as it is for any other line. Please fix this and cover it with a test that runs against the business test database.

In form2obj on the line item detail view, right after the quantity is written, there is a check. If the invoice state is ReadyForPickup and the line's current location id differs from the value in lkLocation, it calls updateLocationForProductLog with the new location and the product id. The comment there says this has to run before the location is replaced further down. The check reads _idm.invoiceDetail.location.id directly, so a line whose location is null throws a null reference error. That happens before the new location is ever assigned.

The smallest fix is to read the id with the null-conditional operator, so the left side is a nullable int. A null location then compares as different from any selected id, so the product log update still runs and a line with no location counts as a change. The other choice is to skip the log update when there was no prior location. I don't want to guess at what the log expects, and "no location, then a location" really is a change. I'll leave updateLocationForProductLog itself alone, though it is probably worth checking that it copes when there is no old location. The rest of form2obj after the check isn't touched. If anything there also dereferences the old location, it may need the same care.

For the test I want the real path. I'll join the Business collection so BusinessFixture's session is available. Then I create a ProductLocation and an untaxed Product in a unit of work, start an invoice with InvoiceManager, add the product as a sale, and clear its location. I set the state to ReadyForPickup and build InvoiceLineItemDetailView with the session and the manager from getInvoiceDetailManager. I find lkLocation through Controls.Find, set its EditValue, call form2obj, and assert that the line's location id equals the new one.

There is a side effect to handle. The view's discount editors recalculate totals, and that reads the tax rate setting. So the test sets system.tax.percent first, or the view may fail for a reason that has nothing to do with this bug. The existing discount type resource test stays as it is inside the same class.